When the camera is told to move to one of the preset positions, it does not glide there smoothly. Instead it stutters or stays pinned to the follow target for the whole one-second move. The transition should play cleanly, and following should resume afterwards from the new spot.

The method picks a target from _LiCampos and starts a one-second iTween.MoveTo with easeInOutSine. Its oncomplete calls SetingupCamerarFollow, which re-captures the offsets from wherever the camera ends up. Meanwhile, while mbStartFollow is true, LateUpdate probably keeps setting the camera position from the old offsets. Each frame it overwrites what the tween just wrote, so the move fights the follow logic and the camera is held in place.

The simplest fix is to set mbStartFollow to false right before the tween starts. I expect SetingupCamerarFollow turns it back on when it recomputes the offsets, and I need to confirm that so following does resume. If not, I will set it there. I prefer this to adding a separate "tweening" flag, because the flag that gates following already exists. One edge case is a second preset request arriving mid-tween. iTween may then run overlapping moves, but following stays off until a completion fires. A test should check that the camera reaches the preset position after the move and that following resumes with offsets taken from that position.